The utility summary report view model no longer lines up with the analysis library: the box plot type it stores and exposes has been replaced, and the utility provider's asynchronous fetch now expects an argument. The report screen needs to build again against that API. Callers also have no single way to get a fully set-up report view model for a given exercise, demographics source, utility run and permissions; each has to wire fields, title and segmentation by hand. Opening the report should be one call that returns at once while the report builds in the background.

Today the view model keeps its box plots in a three-part `MultikeyDictionary<string, BoxPlot>` keyed by segment, attribute label and level label. The public `BoxPlots` property and the local dictionary built while drawing graphs also use `BoxPlot`, which comes from the `BRASATEC.Analysis.BoxPlots` namespace. In the utility-loading path it calls `utilityProvider.GetUtilitiesAsync()` with no arguments. The analysis side now probably describes box plots with `BoxPlotInfo` and has a `GetUtilitiesAsync` overload that takes a parameter, so these call sites need to follow.

For the types, I swap `BoxPlot` for `BoxPlotInfo` in the field, the public property and the graph-building dictionary. I drop the `BoxPlots` using, assuming `BoxPlotInfo` resolves through a namespace the file already imports; that needs a check at build time. Whatever fills these dictionaries and whatever binds to `BoxPlots` in XAML or other view models still needs a look, to confirm the new type offers the members they read. For the utility call I pass `null`. I read that as "no filter or option", meaning all respondents as before, but I should confirm that `null` means exactly that in the provider and does not throw.

For construction, I add a static factory on `ConjointUtilityReportViewModel`. It sets `Exercise`, the private `_demographics` and `_utilityrun`, and `PermissionsManager`. It sets `WindowTitle` to "Utility Summary Report (run)", and creates `SegmentationViewModel` from the demographics with `SegmentMenuToolViewModel.Create`. Then it starts `GenerateUtilityReportFireAndForget()` and returns. I keep that call unawaited because a factory cannot be async without forcing callers to await before showing the window. The comment warns that the workbook and graphs do not exist yet when the factory returns. Since it is a static method on the same class, it can write the private fields from an object initializer. I should check that the fire-and-forget method exists, catches its own exceptions, and reports failure somewhere. An unobserved fault would otherwise be lost.

The edge case is timing. Anything that reads `BoxPlots`, graph titles or importances right after the factory returns may see them empty or null, so bindings must handle that until the report finishes. A test should check that the factory sets the exercise, permissions and segmentation view model. It should check the window title contains the run name. It should also check that the factory returns before a deliberately slow utility provider completes, and that the report fills in once it does.